Everything read back from the communication channel, whether commands, plain objects or byte arrays, is rebuilt with whatever types the incoming data names. The reader should only build the kinds of values our commands actually carry, and should reject anything else with a SerializationException before it is built. Legitimate commands, including nested exceptions, collections and file infos, must still round-trip unchanged.

Today ObjectFromChannel, CommandFromChannel and ObjectFromByteArray each create a bare BinaryFormatter. It resolves and builds any type named in the stream, so the set of types the channel accepts is effectively unlimited. I want one SerializationBinder that all three readers share. Its BindToType resolves the name and throws SerializationException when the type is unknown or not carried. An explicit whitelist of command types would break every time someone adds a command, so I am going with a rule instead. Types from our own unsigned assemblies are accepted. So are primitives, enums, a short list such as string, decimal, DateTime, TimeSpan, Guid, Version, Nullable<> and the FileSystemInfo family, any Exception subclass, and types in the framework collection namespaces. Arrays are checked through their element type, and closed generics through their definition and every argument. That is why List<EchoCommand> and Dictionary<string,int> pass.

NotifyingEntity's PropertyChanged field is probably serialized along with whatever subscribers it holds. Marking it NonSerialized keeps handler targets out of the data. A test should round-trip a list of commands whose error is an AggregateException wrapping SocketException and IOException, along with a dictionary, a FileSystemInfo array, a Version and a DateTime, and check that each comes back as the same type. It should also expect a bare Uri to be refused, and a Uri hidden in an exception's Data inside a command to be refused too.